The PDF renderer project lives in a numbered folder, "003_FileToolsLocal", like the Mac app's "001_FileToolsLocalMac". These numbered prefixes are unclear and don't match the solution's naming. The projects are getting descriptive dotted names. The tests that launch the built renderer need to find it at its new location, or they break.

The PdfRendererTests helper starts at the test binary's folder and walks up until it finds FileToolsLocal.sln. It then builds the renderer path as root / "003_FileToolsLocal" / bin / configuration / framework / "fenvitia-pdf-renderer.dll" and runs it through DOTNET_HOST_PATH or "dotnet". Once the renderer project folder is renamed to FileToolsLocal.PdfRenderer, that hard-coded folder segment no longer exists. Process.Start would then launch dotnet against a missing dll. I could find the path through the solution file or a build property. A direct rename keeps the helper simple and matches how WorkflowTests and EngineTests pass the folder name to BuiltFile.

I'll update the segment here and in those two BuiltFile calls. I'll also fix the comment that points at the Mac app's Program.cs under its new folder name. The dll name stays "fenvitia-pdf-renderer.dll", so the assembly name should be left alone. The solution file and project references probably also need the new paths, so those still need a look. The existing renderer tests already cover this: they should find and run the dll after a clean build.